The chart's points sit at the wrong X positions: the first point is plotted at -1 and the last at maxX - 2, not at 1 through maxX. Points are meant to be stored at index X - 1 so each point's XValue matches X. Redrawing also keeps adding maxX more points to the series each time. The chart should show exactly maxX points with correct X values, however often it is redrawn.

Right now the setup loop runs i from 1 to maxX and gives each DataPoint an XValue of i - 2, so the X values run from -1 to maxX - 2. Elsewhere, point X is written at index X - 1, which means the point holding a value for X carries an XValue two lower. The fix is to use i itself as the XValue, so index X - 1 holds XValue X. I would rather line up the XValue than change the index, because the index convention is probably used by the code that fills in the data.

Clearing ChartArea.DataSeries already stops the series from being attached twice. It does not empty dataSeries1 and dataSeries2, so a second call appends another maxX points to each. I need to clear both series before the loop. A test should call this setup twice, then check that each series has exactly maxX points, that the first XValue is 1, the last is maxX, and the point at index k has XValue k + 1.